The Save Sheet toolbar button does nothing when clicked and doesn't grey out when saving isn't possible, though the matching menu item works correctly. Users expect the toolbar button to behave like the menu item: it should save the sheet and share its enabled state.

SaveSheetCommand receives both a ToolStripMenuItem and a ToolStripButton, but the constructor passes only the menu item to the MenuCommand base and drops the button. The _button field is never assigned, and its comment even says so. As a result the Enabled setter updates base.Enabled and never reaches the toolbar. The button has no click handling from this command and never reflects whether saving is allowed.

I'll store the button in the constructor and set its initial Enabled from base.Enabled. Its Click will forward to menuItem.PerformClick(), so the base class's existing menu-item path stays the single way Execute runs and I don't duplicate that dispatch. The Enabled setter also mirrors the value onto the button. Some callers may pass null for the button, so each use is guarded. A test should check that clicking the button runs the save, and that toggling Enabled on the command greys the button and then re-enables it.